When a flight timeout turns strokable, the flight timeout update system crashes if the timeout entity already carries a stroke contact, for example from an earlier approved receive. The update should carry the flighting ball's current stroke contact onto the timeout instead of throwing, so gameplay continues.

Right now, in the branch where the timeout becomes strokable, FlightTimeoutUpdateSystem replaces the fixed timer and the flight timeout, sets isStrokable, then calls AddStrokeContact with the flighting ball's TicksFromInitialPosition, StrokeTick, StrokePoint and ScoreVariables. The existing comment already admits AddStrokeContact throws when the component is present, which happens after an earlier approved receive. The timer and timeout are already handled with Replace calls, so the stroke contact should follow the same pattern: ReplaceStrokeContact with the same four values works whether or not the component exists and overwrites stale data with the ball's current contact.

I could guard with a hasStrokeContact check and skip the add, but that would keep an outdated contact from the earlier receive, which is wrong. I also need to update the comment. A test should create a timeout entity that already has a stroke contact, run the system into the strokable branch, and check that nothing throws and the contact matches the ball's values. A second test should check the case with no prior contact.